The packing/invoice list screen is broken against the current database. Its list query, its per-invoice weight and volume totals, and the reset of an invoice's inspection state still use the old hmh_ box-space and packing-box tables. The current schema names these with the zalletra_ prefix, so the list fails or comes up empty and the reset does not reach the live rows. The leftover-pieces column also seems to be returned under a name the display does not pick up. The screen should list invoices, show box and piece counts and weights, and reset inspection against the current tables.

The screen builds one large query by string concatenation. The inner part reads sale_m joined to customers and to hmh_box_space_sale_m on midx_sale, with an optional sale_packing_file join, filtered by invoice and date range. That result is grouped against hmh_box_space_sale_d. The outer part joins product_m, joins hmh_pakingboxlist for the box name, and joins a subquery that totals weight and volume per invoice. That subquery again reads hmh_box_space_sale_m plus hmh_pakingboxlist for the box's base_weight. Separately, when m_iBasePackingData is 0, an UPDATE on hmh_box_space_sale_m sets inspection_type back to 0 for one invoiceno_det_moto.

Every one of these names points at the hmh_ tables, and the schema this build runs against keeps the same data under zalletra_. So the fix is to point all six references at zalletra_box_space_sale_m, zalletra_box_space_sale_d and zalletra_pakingboxlist. Missing even one leaves a query that still errors, or an UPDATE that silently touches no rows. The two pakingboxlist joins use different aliases (c for the box name, p for base weight), so both need the new name.

I considered keeping the old names alive in the database as views, or making the prefix a setting. The query is hard-coded string building throughout, and the other tables it touches (sale_m, customers, product_m, sale_packing_file) carry no prefix. A configurable prefix would add machinery for a single rename. Views would leave the code naming tables that no longer really exist, and an UPDATE through a view is one more thing that can go wrong. Renaming in place is the plain choice. I still need to search the rest of the project for hmh_ strings, since other screens probably query the same tables.

The piece column is a second, smaller issue. box_qty is qty DIV packqty and the leftover is MOD(qty, packqty), currently aliased piece_qty. The product barcode column is already named pce_bcode1, and the grid or report probably binds the leftover as pce_qty. Under piece_qty that column probably shows blank. I'll rename the alias to pce_qty and confirm the binding uses that name. If something else reads piece_qty, it has to change too.

Several behaviours must survive the rename. A line with no matching box row still falls back to the fixed '경동택배' box name through IFNULL. A missing box still adds 0 base weight to sum_weight, also through IFNULL. The invoiceno_det_moto <> '' filter and the date BETWEEN on dealdate stay as they are. A product with packqty 0 would make DIV and MOD yield NULL in MySQL rather than fail, which is not new with this change. It is worth knowing when reading odd rows, though.

For testing, I'll run the list over a date range that has packed invoices and confirm rows come back with box names, weights and volumes. Then I'll check the quantity split: the comment's example of qty 25 with packqty 12 should show 2 boxes and 1 piece under pce_qty. I'll also check an invoice with no box row shows the fallback name. Finally, with m_iBasePackingData at 0, I'll trigger the reset and confirm inspection_type in zalletra_box_space_sale_m drops to 0 for exactly that invoice.